Looking up a robot by its ID only finds robot packages in the GRC folder. Office documents that the toolbox lists in the same folder, such as Word or Excel files, come back as null. A workflow step that refers to one of them by ID then has no robot to run. Document nodes should be found by ID just as packages are.

Right now GetRobotProxy(Guid) scans only the package files in Compass.GRC and compares their manifest robot ID. If nothing matches, it returns null. A document-backed node that MSOfficeGroup lists by file resolves fine through GetRobotProxy(path), but its ID is never searched. The workflow step then gets a null proxy and fails at the driver lookup. I keep packages first so their lookup behaves as before. As a fallback, I build proxies for the .docx and .xlsx files in the folder and match on GetRobotID(). Reading a manifest ID directly isn't possible for documents, so building a proxy is the only way. I skip null proxies because a file may not parse.

In the step, I also want a clear error when no driver resolves for the target host. An exception on the STA thread should fault the step, not get lost. The test writes an empty .docx into GRC and takes its ID through the path lookup. It then checks that the ID lookup returns the same name, and deletes the file in finally.